The style gallery helper misbehaves. Browsing a style file's categories pops up a message box for every category name, which blocks the user. The item lookup ignores the chosen style file and returns items from every open style file. Enumerators are overwritten without being released, and cleanup releases the gallery COM object outright, which can break other users of it. All three need fixing so that browsing is quiet, scoped to the right file, and releases COM objects properly.

In the category walk, each name from enumBSTR goes to System.Windows.Forms.MessageBox.Show. That is leftover debugging, and it stops a geoprocessing utility with modal dialogs, so I'll delete it and keep only the loop that advances with Next(). Just after it, get_Items is called with null for the file path. The comment says that searches all open style files, but this code already has styleFile, so passing it restricts the results to the intended file. In the earlier loop over gallery classes, enumStyleGalleryItem is reassigned on each pass, and every previous enumerator is left for the finalizer. Before the new get_Items call I'll release the old one with Marshal.ReleaseComObject and set it to null. The null check covers the first pass.

For disposal, ReleaseComObject on this.styleGalleryS decrements the runtime-callable wrapper, which is probably shared with other callers, and can leave them holding a dead object. I'll drop our reference by setting it to null. The COMException catch around it then has little left to catch, but it does no harm. Tests should check that no dialog appears, that get_Items results come only from the given file, and that repeated class iteration and disposal don't throw.